MoveLast and TryFetchLast in the signature parser miss a match that starts exactly at the cursor. When the cursor sits at the end of the signature, they fail with the wrong error instead of treating the signature as invalid. Both should search the whole remaining text.

Both methods call LastIndexOf with a start of _signature.Length - 1 and a count of _signature.Length - 1 - _pos. That range only reaches back to _pos + 1, so an occurrence beginning at the cursor is never found. For example, after MoveNext("Ns") on "Ns::Type", MoveLast("::") misses the "::" at position 2. When _pos equals the length, the count becomes -1, and LastIndexOf throws ArgumentOutOfRangeException rather than returning -1. The fix is to make the count _signature.Length - _pos, so the window runs from _pos to the end. At the end of the string, the count is then zero and the search returns -1.

When the match is at the cursor, strPos equals _pos, so the Substring from _pos yields an empty part. That is the right result. I should check that the -1 branch of MoveLast reports an InvalidSignatureException, as I expect. A test should pin down two things: MoveLast returns an empty string for "::" right at the cursor, and it throws that exception when the cursor is already at the end of the signature.